In the NSMsgCodec enum, three members carry the wrong numeric value: Enum230, Enum330 and Enum430 equal 220, 320 and 420. Each collides with another member's value and breaks encoding and decoding of those message IDs. Each should equal the number in its name.

Every other member of this enum holds the value in its name, for example Enum229 = 229 and Enum231 = 231. Three members break that rule: Enum230 is 220, Enum330 is 320 and Enum430 is 420. These look like a copy-paste slip where the tens digit was not updated. If Enum220, Enum320 and Enum420 exist elsewhere in the enum, which the naming pattern suggests, each pair shares a value. A switch on the enum then cannot tell the two apart, and parsing the value 230, 330 or 430 finds no named member. I set each of the three to its own number, which matches the file's pattern.

Any code that stored or sent the old wrong values still needs a look, because it may rely on them. A test should check that Enum230, Enum330 and Enum430 cast to 230, 330 and 430. It should also check that every member's value matches the number in its name, so a slip like this cannot come back.